In the zone view, selecting a scene hides channels from the channel list that are not actually in that scene. Any channel of a device stored for the scene disappears. Only channels that already have a row in the open scene should be hidden, so the rest stay available to add.

When the channel list in pnlChannel4 is refreshed, each UserChannel is compared against CsConst.myGloableScene on SceneID, SubnetID, DevID and DevType only. Channel ID plays no part, so once one channel of a device is stored for the scene, every channel of that device matches and is hidden. I want the check to look at what the open scene really shows. That means the UserChannel rows in pnlScene2, matched on ChannelID, SubnetID, DevID and DevType. This ties hiding to the open scene's rows and not to the global list.

Because hiding now depends on pnlScene2, the scene load has to finish before the list is judged. Mono's grid probably raises the row-change handler twice. The second call would restart a load that is already running for the same row, and its rows might never be added. So I skip a call when the worker is busy and CurrentSelectSceneIndex already equals the current row. The test builds a scene with channel 1 of a device, then selects scene rows 2 and 0 in turn, pumping the form each time. It checks that channel 1 is hidden while channels 2, 3 and 4 stay visible.